Two problems in the service endpoints. When the first endpoint fails, the response includes the full exception, with its internal message and stack trace; callers should only get a fixed, generic Turkish error message along with the error code 99. Separately, paging through the table (masa) list is unreliable: pages are not in a stable order and can overlap or skip tables. Pages should follow region order consistently.

In the first handler, the catch block takes `ex` and assigns it straight to `IslemSonucu.Exception`. `JsonConvert.SerializeObject` then writes the whole exception, internals included, into the response. I still want the error path to return `Sonuc = 99` and a populated `Exception` field, so clients reading that shape keep working. I'll stop binding the variable and set a new `Exception` that carries only "İşlem sırasında bir hata oluştu."

In the table listing, `BLL_MASA().GetAll(...)` is filtered and then goes straight into `Skip(skip).Take(take)` with no ordering. The `OrderBy(a => a.BOLGE_ID)` on `SonucObject` runs after paging, so it only sorts within a page. The page boundaries stay arbitrary. If `GetAll` returns an Entity Framework queryable, `Skip` on unsorted input probably also throws.

I'll order by `BOLGE_ID` and then `ID` before paging. `ID` breaks ties so pages are deterministic when many tables share a region. The existing in-memory `OrderBy` on the page can stay; it is a stable sort, so it keeps that order.

A test should page through the list with a small `take` and check two things: no table appears twice or goes missing, and the results come in `BOLGE_ID`, then `ID`, order. Another test should force a failure and check that the response contains only the generic message.